The combined ("összevont") list and the name list still show duplicate rows. The query is made DISTINCT, but each row carries a row number, so no two rows are ever identical and nothing collapses. The current rewrite also puts DISTINCT into every SELECT, subqueries included. Repeated people or entitlements should appear once, and subqueries should keep their meaning.

SQL_NEVSOR already says SELECT DISTINCT, but its first column is row_number() over (ORDER BY). row_number gives every row a different value, so DISTINCT can never treat two rows as equal and the duplicates stay. buildOsszevont has the same flaw, and a second one: it replaces every "SELECT " in the text with "SELECT DISTINCT ". That also changes subqueries, and on a text that already starts with SELECT DISTINCT it would produce DISTINCT DISTINCT. I want to number with dense_rank instead. Rows that tie on the ordering get the same number, so fully repeated rows become identical and DISTINCT can drop them. The numbers also stay consecutive, with no gaps.

In buildOsszevont I match the exact text "SELECT row_number()" and turn it into "SELECT DISTINCT dense_rank()", so only SELECTs that begin with row_number() change. That does two things. SQL_NEVSOR, which now starts with DISTINCT dense_rank, no longer matches, so it passes through unchanged. Any subquery SELECT that does not begin with row_number() is left alone. The catch is that a query written with different spacing or casing is not rewritten at all. Which query strings reach buildOsszevont still needs a look, to confirm they begin exactly with "SELECT row_number()". The empty ORDER BY in over (...) is unclear to me. Whether dense_rank really gives duplicates equal numbers depends on what that ordering ends up covering, probably all the selected columns. Tests should check the rewritten text, that subquery SELECTs stay unchanged, and that duplicate rows collapse into one.